When a balloon/tooltip has an icon but no title, the content text is sometimes placed flush left under the icon instead of beside it. Without a title, the text should sit to the right of the icon, level with its top.

In PrepareLayout, m_RcContent starts just below m_RcTitle.Bottom plus the gap. The code then decides whether to pull the content back to m_RcIcon.Left: it keeps it to the right of the icon only if bIconExist and m_RcContent.Y <= m_RcIcon.Bottom. Only after that, when there is no title, does it move the content's Y up to m_RcTitle.Y. So the horizontal decision uses a Y that still includes the empty title's height and gap. If that height pushes Y past the icon's bottom, the content is left-aligned, and then moved up beside the icon anyway, overlapping it or looking misaligned.

The fix is to move the no-title Y adjustment ahead of the alignment check, so the X decision sees the final Y. I keep the condition itself and only change the order. The empty-content branch afterward changes only Height, so it is unaffected. Tests should cover three cases. With an icon and no title, the content X must equal m_RcIcon.Right plus gap. With a title tall enough that content falls below the icon, the content should still be left-aligned. With no icon, X should still be m_RcIcon.Left.